Order validation crashes when an order line refers to a product that no longer exists. It should report that product as an error instead. Separately, a sale promotion with no purchase limit set is wrongly rejected as "可售数量为0，不能购买". Unlimited promotions should stay purchasable.

In the loop over order_productList, the code looks up pldata for each line and then right away sets pldata.Description and calls unitBll.GetModel(pldata.UnitId). Nothing checks pldata for null first, so a deleted or unknown ProductId throws a NullReferenceException. I'll add a null check before the first use. It will put a new ProductData into errList, carrying the line's ProductId and the description "商品不存在", and then break, which matches how the other failure branches in this loop exit. I can't add pldata itself to errList because it is null, so a fresh object is needed.

The second fault is the promotion quantity check. It rejects the line whenever balance == 0. My reading is that a MaxOrderCount of zero or less means the promotion has no limit, in which case balance is probably zero and the line gets rejected by mistake. I'll make the check apply only when salePre.MaxOrderCount > 0. I'll also widen it to balance <= 0 so an oversold negative balance is caught too.

Tests should cover three cases. A missing product should give one error entry and no exception. An unlimited promotion should pass. A limited promotion that is used up should still be rejected.